Downloads are mostly started from Lua scripts, but the download test only drives them from C#. It checks that the last progress value was 100 and that the completion callback ran on the main thread's id. It says nothing about what a script sees. I want a test that starts a download the way a script does and confirms three things. Progress reaches Lua in order, ending at 100. Completion arrives last with no error and the whole file counted. Nothing changes for the script until the frame loop runs. The 404 case should keep working.

Today the `Download` helper takes an `onProgress` action and an `out callbackThread`. It calls `ThreadManager.DownloadFile` with two `MessageFunc`s, one of which records `Thread.CurrentThread.ManagedThreadId`. The happy-path test then compares that id with `mainThread` and checks that the last progress value was 100. That only proves a C# lambda ran on the right thread. Scripts build their own download with `ThreadDownloadFile.New(url, path, MessageFunc.New(done), MessageFunc.New(progress))`, and none of that path is covered.

So I'll rewrite the happy-path test around a `LuaState` bound with `LuaBinder.Bind`. A small chunk defines a progress function that keeps `ordered` true only while each value is strictly greater than the previous one, starting from 0. The done function builds a string from the error (or empty), the last progress, the ordering flag, and whether `bytesReceived` equals `fileSize`. The expected result is "100:true:true". The strict `>` is deliberate: a repeated or backwards progress report fails the test, and a report of 0 would fail too. I think that is acceptable, but I want to be sure before relying on it.

The timing check matters most. After calling `fetch`, I sleep 300 ms without stepping the loop and assert that `d.isComplete` is still false. This pins down that the client's events wait for the frames' main-thread context rather than landing on the download thread. Only then do I `RunUntil` the `ended` global appears, with a limit of 1000 loop steps, and compare the file's contents. I step the loop once before the fetch, which probably sets up that context. I also dispose the `LuaState` at the end.

With the thread assertion gone, `Download` shrinks to taking just a name and passing only a completion `MessageFunc`. The 404 test calls it that way and keeps its checks: the error contains 404 and no file is left behind. Once this lands, the `mainThread` field may have no users left; that needs a look so it isn't left dangling.